In a VR room, when another user's avatar appears at my feet (before their client has placed it), my camera rig lifts onto it as if it were floor, and my view fades while I move. Another avatar's body and hands should never count as ground to stand on.

CameraRigPosAdjuster casts a ray straight down from above the head position, starting at rig height plus 1, out to MaxGroundDistance. Whatever it hits is treated as the floor, and the rig moves toward it with a fade. That raycast uses the default query settings, so it probably also hits trigger colliders. When Bob's avatar is spawned at Ann's position, his body and hand triggers sit under her head, and the ray lands on them. I could filter the hit by tag or by component, or I could put avatars on a separate layer. The simpler rule is that triggers are never ground: keep Physics.DefaultRaycastLayers and pass QueryTriggerInteraction.Ignore. I'll also say this in the class summary.

One edge case still needs a look: a non-trigger collider on an avatar would still lift the user. The miss path, which clears isFallingOrAscending, stays the same. The test should enter the room as Ann with Vive and stand her on the floor. It then joins Bob, waits until his avatar exists, and asserts that the rig's y is unchanged after a few frames.